The product-administration tests cover only the happy path of adding a session. They also still carry leftover console probes of Duration, CancelFee and a NumericUpDown. The edit read-back never checks the cancel fee, the attendance choice or sales tax. Deleting, deactivating, class schedules and the many refusal messages on the Products page and in its dialogs are not exercised at all, so regressions there would go unnoticed. The wanted outcome is coverage of these behaviours through the real buttons and dialogs, with exact grid contents, stored rows and user-facing messages pinned, and with the debug output gone.

The existing test opens the Products page and adds "Personal Training" through FmItems with a fee of 25, a duration of 45 and RBNo checked. It adds two quantity prices through FmAddPrice and asserts that the grid row reads "Personal Training|Session|No|$25.00|Yes". After checking the ItemPrices rows, it prints the stored Duration and CancelFee and experiments with a NumericUpDown whose Text is set to "45". That looks like a probe written while chasing whether the duration survived the save. It asserts nothing and only adds noise. The edit read-back then compares name, price, price-row count, the session radio and duration, and nothing more.

The probe no longer earns its place, so I drop it and make the read-back carry the real check. I am extending the seen string with EnFee, RBYes, RBUnique and EnSalesTax. To make those fields say something, the add step has to set non-default values: RBYes instead of RBNo, RBUnique checked, and a sales tax text of "0.05". With RBYes chosen, the grid's third column reads "Manual" rather than "No", so the expected row changes to match. The expected read-back becomes "Personal Training;60;2;True;45;25;True;True;0.05". A fee or tax setting that is saved but not reloaded, or the reverse, would fail there.

For the new scenarios I want a small helper that adds a bare session. It sets a name and a 30-minute duration, answers Yes to the zero-price confirmation and presses OK. It can go through either PBAddItem or the menu's ABAddItems, so both entry points get used. Deletion needs two items. One gets a Purchases row inserted directly, and deleting it must be refused with the "may not be deleted because it has been added to the Calendar or purchased" message. Deleting the other, after a Yes, must remove it from both the grid and the Items table.

Deactivation goes through a double-click on the grid. FmMain has no public hook for that, so I invoke Control.OnDoubleClick by reflection, which is why System.Reflection gets imported. The deactivated row should show "No" in the last column, and FmPurchase's item list should then offer only "Kept (1 Session)". The class case checks RBClass with a minimum and maximum size and books through FmSchedule with SchedulePrompt turned off. It then edits the duration and removes the entry. I assert the schedule grid's time column moving from "10:45 AM" to "10:30 AM" and the row count going from 1 to 0. The main calendar's appointments and the Appointments table must end up empty.

The refusals test gathers every guard into one ordered message list. It starts with edit and delete when nothing is selected. Then come the zero-price prompt, a price for quantity 1, and a duplicate quantity of 3. Next is a name that differs only in case ("KEPT" against "Kept"). Last, with a priced quantity now on a purchase, the test tries to remove that price and to rename the item. Asserting the whole H.Messages sequence, dialog titles included, pins both the texts and the order in which the dialogs appear. The final grid must still show the single unchanged "Kept" row.

Edge cases worth keeping exact are the case-insensitive name clash, and the purchase rows inserted by hand with fixed PriceId values of 0 and 1. Those values probably have to match what the harness seeds. The reflection-based double-click helper probably belongs in shared harness code, since it recurs in other test classes and should be checked there.